The client reads the server state for versions and addresses. It does not know whether the game or resource server is open, and it has no maintenance notice. The client should honour these open/closed states and notices, so players see maintenance instead of failing against a closed server.

ServerStateInfo now carries the resource version, the server addresses, the game port and the download address. It has nothing that says whether a server is open. I am adding GameServerState, ResourceServerState, GameNotice and ResourceNotice, mapped from the model, with StateOpen = 1 as the open value. I am not treating a missing state as "open", because the state should be stated plainly. Once the client probably gates on these values, a missing state field deserializes to 0. That means closed.

So every test that writes its own ServerState.json must now declare both servers open. Otherwise the resource tests would stall at a closed-server notice, and they are not testing that. In ResourceTests I set "resourceServerState":1 and "gameServerState":1 and leave the rest of the state JSON unchanged. The new StartTests exercise the closed path on their own. A closed game server should show its notice and send no login request. The stub ServerState.json presumably needs these fields too. I still need to check that.